Several cursor drawing and cleanup problems need fixing together. The 2D cursor is meant to be drawn in XOR mode so that drawing it a second time erases it, but the device context is never switched to XOR, so old cursor and snap marks stay on screen. A snap marker is also left behind once the tool stops reporting snap info. Replacing the cursor while no tool is attached throws. Assigning a new visual node leaks the cursor's default 3D node. Finally, a clip region is never freed. The cursor should draw and erase cleanly, survive having no tool, and release what it owns.

The GDI helper nested in the cursor class saves the DC, selects a clip region, creates a pen and a brush, and puts all of them back in Dispose. Right after the comment "the only thing of interest here!" it goes straight to CreatePen, so the mix mode is never changed. The whole erase-by-redraw scheme relies on XOR: drawing the same shape twice should restore the pixels underneath. Without it, every draw is opaque and old marks stay. I'll declare SetROP2 and set XOR pen mode before the pen is created, keep the returned previous mode in a new field, and restore it in Dispose next to the pen and brush restores. SetROP2 returns 0 on failure, and the constructor may return before reaching that call. Since the field defaults to 0, checking for non-zero before restoring handles both cases. The constructor also reads graphics.Clip, which hands back a Region the caller owns, and never disposes it. GetHrgn already produces a separate handle that the instance frees, so disposing the managed Region at the end of the constructor is enough.

DrawSnap returns at once when tool.SnapInfo is null. When the cursor moves off a snap point, the marker from the previous position should be erased by drawing it again under XOR, and that early return skips the erase. I'll narrow the guard so it only returns when there is no snap info and drawOldCursor is false. The rest of DrawSnap still reads snap info, so I need to check that the erase path uses the stored old marker and does not dereference a null SnapInfo.

In the replace path, both branches check tool for null before ModifyCursorOnReplace. Then they call Draw3D, or Draw and DrawSnap, with tool.CurrentPoint outside that check, so a cursor with no tool throws. The existing comment even says so. I'll move those draw calls inside the null check. Without a tool there is no current point, so there is nothing sensible to place.

The VisuObject setter disposes the previous node through SceneManager.DisposeSceneNode but leaves LockDispose alone, unlike Dispose. The node built by CreateDefaultCursor3D, which is the one that sets visuFaces, is locked, so it is probably never really released and leaks. I'll clear the lock and null visuFaces only when visuFaces is set. I don't want to clear LockDispose on every node: a node that a tool assigned belongs to that tool, and its lock should stay. I'll reword the setter comment to match.

Separately, the comment above the SectionIndicator checks in the collinear-segment code has the ends swapped. Indicator 1 corresponds to p1 and 0 to p2. Only the comment changes. The range test is symmetric in [0, 1], so the logic stays as it is.

Tests should cover these cases. Replacing the cursor with a null tool must not throw, in both the 3D and 2D branches. Assigning a new node must unlock and dispose the default cursor node, while a tool-supplied node keeps its lock. DrawSnap with null snap info and drawOldCursor true must still erase, and with drawOldCursor false must draw nothing. After the GDI helper is disposed, the DC's ROP2 mode must be back to what it was before.